The char allocator stored inside string and buffer objects is typed under an opaque name, std.fe. That makes its role unclear wherever it is passed. It should be known by a descriptive name throughout, including at the call sites in the stream-buffer code that frees and reallocates its text areas.

In this stream-buffer code, two calls reach the allocator at offset 0x44 of self by casting that address to std.fe*. The first is fjm, which releases the area from hsy up to end. The second is fjj, which allocates _Count bytes before the text at _Ptr is copied in with fjl. Elsewhere the allocator helpers (StdForward, AllocatorEqual, AllocatorNotEqual, StringGetAllocator) are being retyped to take std.allocator_char*. Once std.fe no longer exists under that name, these two casts have to follow.

This is a pure rename. The offsets, the cast through int, the length computation and the bit-6 condition all stay as they are, so behaviour cannot change. I will not introduce a typed field accessor here; that would mix a layout change into a rename. I should search the project for any other remaining std.fe references, probably in fjm and fjj themselves. The check is that everything builds and existing buffer tests still pass.